In the sketch constraint icon drawing code, the values saved from SetAlphaScale before drawing have meaningless names like num1 and num3. This makes it hard to see which saved value gets restored at the end and how the clip-region block relates to it. The names should say what they hold, with no change in behavior.

The method saves the current alpha scale into num1 when it sets 0.70 or 0.35, depending on whether sketchConstraintItemOpen is null. Near the end it restores that value with SetAlphaScale(num1), alongside restoring the texture, the sampler state and program1. Inside the clip-region block, SetAlphaScale(1.0f) returns a value stored in num3. Neither name tells a reader that it holds the previous alpha scale. The comment about restoring states in reverse order is harder to check when one of the saved states has an opaque name.

I'll rename num1 to oldAlphaScale and num3 to previousAlphaScale. Both are locals and nothing leaves the method, so only their uses inside the method change. I keep the two names distinct so the outer restore and the inner one stay clearly separate. I'm not adding try/finally or other logic, because this is meant to be a pure readability change. I still need to check that num3 is used later in the clip-region block and that both new names compile without shadowing anything. No new test is needed, since behavior stays the same. Existing rendering should look identical.